The memo screen of the TPSMEMO2 form does not fill itself in when it opens, and it does not pass the edited memo back. When the form loads it should appear at the position the caller passes in, at its full working size. It should show the account number, last name, first name, middle initial, menu line and key message, and put the stored memo into the editor without trailing blanks. When the screen's data is handed back, the caller needs the edited memo both as one block of text and as its ten 50-character lines, in the places it already reads from.

The form keeps its working data in a 2264-byte `_MF_OSBLOCK`, filled with spaces at object init. The comments and helper calls place last name at 0 (20 bytes), first name at 24 (15), middle initial at 40 (1), the memo at 48 (500) and the menu line at 2168 (90). `Remove_Spaces` and `Set_Active_Field` exist, but nothing loads the controls from the block when the form opens. Nothing copies the rich-text editor's contents back into it either. That is why the screen comes up empty and edits are lost. The class also has no static initializer setting up `_MF_LITBLOCK`, and I want that to hold a single space byte. I expect the space-trimming code to compare against it, but I still need to confirm who reads it.

For the load handler I set `loadFlag` to 1 for the whole load and clear it at the end. I expect change handlers to check it so they do not react while I fill the controls. I place the form manually at `intParam1`/`intParam2` and show it at 1×1 before setting it to 1263×793, which should keep it from briefly appearing in the wrong place at full size. I reset `keyPressed` to null and `infoMoved` to 0 so a reused form does not carry state over. I fill the labels straight from the block offsets and `accountNumber`, and set `lblKey` from `messageText`.

For the memo I call `Remove_Spaces` first and then take `charIndex - 1` bytes from offset 48. That only works if `Remove_Spaces` leaves `charIndex` one past the last non-blank character, so I need to check that. If `charIndex` is 1 or less, the memo is blank and the editor is left empty rather than given a zero-length or negative slice. After that I call `Set_Active_Field` so focus lands where the rest of the form expects.

`Move_Screen_Info` writes the editor text into the 500-byte memo area first; the move helper pads or truncates to that length. It then copies ten 50-byte slices from offset 48 + i×50 to 1560 + i×56. I slice from the block rather than from `rchMemoLine.Text` on purpose. Taking substrings of the string would throw when the memo is shorter than 500 characters and would need padding logic. The block is already padded with spaces, so every line comes out exactly 50 bytes. The 6 bytes between lines in the destination are not touched; those are probably separate fields of each line entry. The last line ends at 2114, before the 2120 field named in the layout comment. Finally I set `infoMoved` to 1 so the caller can tell the data was transferred.

Two things outside these methods still need a look. The form's `Load` event must actually be wired to the new handler, in the designer or constructor. The OK/exit key paths should call `Move_Screen_Info` before the form closes. The class-level initializer also has to be run by whatever runs `_MF_INITCLS` for the other classes.

A test should load a block with known names, menu line and a memo with trailing blanks, then check each label and that the editor holds the trimmed memo. With an all-blank memo the editor must come up empty. For the hand-back, a 120-character memo should fill lines one and two completely and line three with 20 characters plus spaces, and leave lines four to ten all spaces. The test should also check that the gap bytes between lines are unchanged and that `infoMoved` is 1.